Today the user table keeps each password exactly as typed, and both the desktop login screen and the mobile API log in by comparing it directly. Stored passwords should no longer be readable in the user row. Existing users, including the seeded admin, must still be able to log in, and wrong passwords must still fail.

Right now the desktop login query matches on `KullaniciAdi = @user AND Sifre = @pass` and the mobile `/api/auth` login query on `KullaniciAdi = @u AND Sifre = @p`, so the database has to hold the plain password. I can't just hash on save and compare hashes in SQL. Rows already in use, like the seeded admin with "1234", still hold plain text and would lock people out. So both logins should select the row by user name alone, read `Sifre`, and verify it in code through a shared helper on `KullaniciSession`. That helper can also report when the stored value is still plain. When it is, I rewrite the row with the hash right after a successful login. Accounts then move over on their own, with no migration step.

The mobile test goes in this test class. It logs in as admin and checks that `Sifre` is no longer "1234". It then logs in again so that verifying against the hash is covered. Last, "yanlis" must still fail after the rewrite. The settings screen that saves users probably needs to hash too, and the desktop tests should cover both paths.